The test that checks the retention index of a chromatogram under every fitting method repeats the same steps twice: once for alkanes on VAR5 and once for FAMEs on MDN35. Each copy has its own hand-computed expected numbers, such as the Kovats interpolation and the Kovats-with-delta midpoint. That makes the test hard to read and easy to get subtly wrong. It also makes another marker set or column costly to add. I want a single description of what each fitting should yield, with the expected values derived from the marker data rather than typed in. Behaviour under test stays the same.

The test builds chromatograms whose marker times are the marker index divided by a scale: 100 for alkanes, 10000 for FAMEs. It asserts that every polynomial, the spline, Log and VanDenDool return scale times the retention time. It checks Kovac against a literal formula and Exp on times that are logarithms of the index. It checks Kovac_delta on three markers placed at 21, 41 and 81. The whole sequence is written out twice. Apart from the Exp probe point, only the method GUID, column name, marker type, marker array, scale, probe time and delta markers differ. The expected Kovats values are hard-coded as 1200/300/13/12/15 and as 487220/95400/48.722/58.262. The delta expectations are 1350 and (886620 + 948820) / 2. Nobody can easily check those constants against the marker definitions.

The cause is that the expected results are worked out by hand instead of from the markers the test already passes in. I will pull the sequence into a private static helper that takes the varying pieces as parameters. Each expectation will then come from them. For Kovats, I find the bracketing markers from their integer values. The lower one is the last marker whose index divided by scale is at most rt. The upper one is the first marker whose index divided by scale is greater than rt. I then interpolate on logarithms: below + (above − below) · ln(rt·scale/below) / ln(above/below). This reproduces both literal formulas. For Kovac_delta, the probe is 1 + √800. After the delta of −1, that lands at the geometric mean of the adjusted times 20 and 40, so the expected index is the mean of the first two delta markers' values. For alkanes that is 1350 again.

I prefer a helper over a Theory with inline data. The marker arrays, the Db instance and the method GUIDs are not simple constants for attribute data. Sharing one Db across both calls also keeps the setup the same as it is now.

There are some edge cases to respect. The bracketing lookup uses Last and First, so rt must be at least the lowest marker's time and below the highest, or the helper throws instead of asserting. It also assumes Alkanes and Fames are in ascending index order, which I should confirm where they are defined. The delta times are looked up by each marker's position in the delta array via Array.IndexOf, so the three delta markers must be distinct. One expectation changes. The FAME Exp check currently probes at ln(300000). In the helper it probes at ln(scale·rt), which is ln(500000). The fit is exactly eᵗ on ln-index times, so any point should give back its index. That is probably fine, but it now rests on extrapolation beyond the first three FAMEs rather than a fixed point.

Nothing outside this test class needs to change. The helper reuses the existing Linear, Chromatogram, RiChromatogram, Near and Polynomials members. The test method shrinks to two calls: VAR5/ALK with Alkanes, scale 100, rt 13 and C12/C15/C18, then MDN35/FAME with Fames, scale 10000, rt 50 and C22ME/C24ME/C26ME.

What the test should pin down stays the same. Every non-Kovats fitting returns scale·rt on linear data. Kovac matches log interpolation between the neighbouring markers. Exp inverts the exponential fit. Kovac_delta applies the dead-time delta before interpolating. Since the expectations now follow from the marker values, a wrong enum value or a regression in any fitting should show up as a mismatch.